In the EntryDir dialog, pressing 中断 or the close box during a server registration asks "登録処理を中断します。", and it freezes the worker from outside while the question is open. Answering いいえ must let registration carry on. Answering はい must end it cleanly, with no half-registered file and no further message box. Freezing or killing a thread at an arbitrary point is fragile and can hang or corrupt a run. The dialog should also stop asking once the run has finished on its own. A test should cover いいえ on both routes, then はい.

Today both the 中断 click handler and the Closing handler call m_entryThread.Suspend before showing the question, then Resume. On はい the click handler resumes and then Abort s the thread, since aborting a suspended thread throws ThreadStateException, and the Closing handler does the same. Suspend can stop the worker anywhere, possibly while it holds a lock or sits in the middle of an insert. Abort can then land at any point in the loop. Neither gives the worker a clean place to stop.

I want the worker to cooperate instead. A ManualResetEvent, m_entryRun, starts signalled. Each handler resets it before asking and sets it again afterwards, whatever the answer. In the loop, right after entry.Insert and before m_tran.Commit, the worker waits on it. If m_bCancel is set by then, it aborts itself, so the existing catch rolls that file back. I rejected a bare flag check without a wait, because the worker would keep committing files while the question is still on screen. Keeping Suspend and only moving the Abort would still freeze the thread at an arbitrary point. At this spot the worker holds no lock. The only thing open is the uncommitted file.

The edge cases need care. On はい from the button, m_bCancel is set before Close, so the Closing handler does not ask a second time. On はい from the close box, the handler now sets m_bCancel instead of aborting. At the end of a normal run, the completion code shows its count message and calls Close. The worker is probably still alive at that moment, so I set m_bCancel there too, or the Closing handler would ask needlessly.

The test should drive three steps in turn, each one waiting until lblMsg changes, which proves the worker moved on. First comes 中断 answered with a non-Yes, then the close box answered with a non-Yes, then 中断 answered はい. It should expect exactly three copies of the question and nothing else. It then waits for the worker without a bound, since the worker now has to end by itself, and checks the rows in dbc_know for space 3. Separately, the local connection field is opened in its initializer, before Setup.Run in the constructor. I move Open(0) after Setup.Run, because the setup should probably happen first.